The code that saves and restores the big top tent ID in GServeLocalUserData uses misleading local variable names. The attribute is built into a local called `data`, and on restore it is read into `scoreAttribute`, as if it held a score. Anyone maintaining this save/restore path is likely to misread it. The names should say that these values are the big top tent ID. Behaviour should not change.

The save method builds one CNGSAttribute per field. Three of them have names that match what they hold: `deviceID`, `level` and `xp`. The fourth holds `_bigTopTentID` under `bigTopTentIDName`, but its local is called `data`. In the restore path, the attribute fetched with `bigTopTentIDName` is cast into `scoreAttribute`. The name fits badly with the comment right next to it, which says that a SCORE type is treated as 0, meaning no tent. A reader could easily think this branch reads a score. The names probably come from copying an older score field. I'll rename the locals to `bigTopTentID` and `bigTopTentIDAttribute` so they match the pattern the neighbouring fields already use.

This is a purely local rename. The attribute names, the INT32 type check, the fallback to 0 and the order of `attributes.Add` calls all stay the same, so the saved format is untouched. The else branch still looks the key up again rather than reusing the local. I'll leave that alone to keep this change a rename only. The renamed locals don't leak outside their methods, so nothing else needs to change. A round-trip test should pin down that a saved tent ID restores to the same value, and that an attribute with a non-INT32 type restores as 0.